The BD project does not compile cleanly. Some contexts and repositories in FendaNo.BD.Contexto.TO refer to model classes by names that FendaNo.Modelo does not have. In some cases a class exists with or without the _TO suffix, or in a different namespace, than the code expects. Many files also pull in namespaces that no longer exist, or that make short type names ambiguous.

The goal is a project that builds, with each DbSet and entity configuration resolving to the real model class. Table mappings and keys must stay exactly as they are.

This context declares DbSet properties for PrestacionEconomica_MPE and PrestacionEconomicaExt_MPE. It configures both in OnModelCreating, mapping them to PRESTACIONECONOMICA_TPE and PRESTACIONECONOMICAEXT_TPE, keyed on CODPRESTACIONECONOMICA. It refers to them by the fully qualified names Modelo.PE.TO.PrestacionEconomica_MPE_TO and Modelo.PE.TO.PrestacionEconomicaExt_MPE_TO. It also imports FendaNo.Modelo.GA.

The problem is that the model project probably has these classes only in FendaNo.Modelo.PE, without the _TO suffix, so the qualified names do not resolve. The same mismatch appears across the solution, in both directions: 030 wants names without _TO where the model has them with it, and the TO contexts want _TO names where PE has plain ones.

Rewriting every consumer to the real class names would touch many files and bury the naming inconsistency. I'd rather add one file of global using aliases that maps the expected names onto the real types, for example PrestacionEconomica_MPE_TO to FendaNo.Modelo.PE.PrestacionEconomica_MPE and PrestacionEconomicaExt_MPE_TO to FendaNo.Modelo.PE.PrestacionEconomicaExt_MPE. Then this context can use the short names PrestacionEconomica_MPE_TO and PrestacionEconomicaExt_MPE_TO, and the alias resolves them.

The full Modelo.PE.TO qualification has to go. An alias only applies to a simple name, and the PE.TO path is what fails to resolve. I'm also dropping the FendaNo.Modelo.GA import, which this context probably doesn't use and which may no longer exist.

Global aliases carry a risk: they can collide with a real type of the same short name brought in by a using in some file. Where the short names Conexion_MH_TO, Entidad_MH_TO, Parentesco_MPP_TO or Vinculacion_MPP_TO could come from more than one imported namespace, I'll add file-local alias directives to pick one explicitly. I'll also add a minimal ModeloPrestacion_MPE class that PEContexto needs, and remove the dead usings in the other repositories.

The test is a clean build. Beyond that, the EF model should still map both entities to the same table names and CODPRESTACIONECONOMICA keys. A check on the built model's table names and primary keys would pin that down.